The push objective's progress is not checked by the tests. A player working the shift should see a gauge on the main canvas for the push objective. It should fill completely and show success when the crate is pushed. It should show failure when the shift ends with the objective left undone. We need end-to-end tests that pin both outcomes down.

The one existing push test starts the level, waits for the objective balloon, clicks to send the hero, and checks three things: the balloon disappears, the crate moves left by more than 1.5 units, and the score rises by scoreForObjective. It says nothing about the objective gauge UI. That gauge probably lives under MainCanvas as an instantiated ObjectiveGauge(Clone), with a Fill image and Success/Failure children. I still need to confirm those names in the prefab before relying on them. I keep the gauge path in a constant next to PushBalloon so both tests share it.

For the success case I extend the existing test. After the score check I assert that the Fill image's fillAmount is exactly 1 and that a Success child exists. For the failure case I add a separate test on level 2. It waits up to 20 seconds for the balloon, finds the PushObjective, and asserts the gauge exists. Then it simply never clicks. It waits up to 100 seconds for IsFinished, then asserts IsSuccessfull is false and a Failure child exists. The 100-second bound assumes the shift ends within that time, which I should check against the level's shift length.